Items with no entry in the Items language sheet currently show a generated description made of raw field names and numbers, such as "extraGold +0.1". Players should never see these untranslated code names. An item without sheet text should show no description.

Right now `Description` builds the key "Item_Description_" + name and asks `Language.Get` for it in the "Items" sheet. When the lookup returns the key itself, meaning there is no entry, it falls back to reflection. It walks every `ItemModifier` on the object and every public instance float or int field declared on `ItemModifier`, and writes one line per non-zero value using the field's code name. Those names are identifiers, not localized text, so they are the wrong thing to put in front of players. I could map each field name to a sheet entry instead, but that is a second table that would have to track every new modifier field. Having the writers supply the text in the Items sheet is simpler.

So the fallback becomes an empty string, and the `System.Reflection` import goes away with it. The sheet text, when there is an entry, is still returned as before. Screens that show `Description` probably need a look to see how they handle an empty string, for example a blank label or tooltip. A test should pin down two cases: an item with a sheet entry returns exactly that text, and an item without one returns an empty string, never the lookup key and never stat lines.